The test helper that sends a frame from a simulated tool to the relay's listening port on loopback 3671 can only be reached through a live relay fixture. It does not use the fixture at all, though. Because of that, another test that opens its own tool socket copies the send call and the endpoint by hand instead of sharing the helper. I want the helper usable without a fixture instance so every test sends tool frames the same way, and the port and address live in one place.

The helper FromTool on the Relay test fixture takes a UdpClient and a frame and sends the frame to IPAddress.Loopback on port 3671. It reads no instance state: it touches neither the relay, the device socket nor the tool sockets it belongs to. Even so, it is an instance method, so every call site has to go through an object. In the relay tests that is always r.FromTool(r.ToolCtrl, ...), r.FromTool(r.ToolData, ...) or r.FromTool(devCtrl, ...). In another test that has no Relay and only opens a tool socket through Relay.Open(), the helper cannot be reached without a fixture. So that test writes out tool.Send with the length and a new loopback endpoint on 3671 itself, and the relay's address now appears in two places.

The simplest fix is to make FromTool static. Relay.Open() already works as a static factory on the same class, so a static sender sits well beside it. I considered leaving the method as an instance method and creating a throwaway Relay in the other test. That would bind sockets and start a relay just to call a helper that needs neither, which is wrong. I also considered moving the helper into a separate utility class. That would scatter the loopback helpers for no gain, because callers already refer to Relay.

Once the method is static, the instance-qualified calls should change to Relay.FromTool so the code says that no fixture state is involved. These calls are the ones in the ALL-endpoint connect tests, the header-length drop test, and the error-handler tests that close the device and keep sending GroupWrite. The duplicated Send in the other test becomes Relay.FromTool(tool, RelayTests.GroupWrite). The arguments stay exactly as they are: the socket passed in is still the source, so each frame still leaves from the right tool endpoint and the relay still sees the same sender. Any other callers elsewhere in the project probably need the same update, and I should build to confirm.

This change has no effect on the relay's behaviour, so no new test is needed. The existing tests themselves show that it is correct. The frame bytes, the expected device output (NoEndpoint, Dropped), and the error-handler signalling should all pass unchanged. The test that sends a GroupWrite from a bare tool socket should keep passing as well, which shows that the shared helper reaches the same endpoint as the hand-written send did.